When a chart's bar data source finishes loading, anyone who registers through its IsReadyChangedEvent is never notified. Listeners such as a ready monitor on the UI thread wait forever, even though the source's IsReady flag turns true and its own Ready and IsReadyChanged signals fire. Listeners on that event need to be told exactly once when the source becomes ready, on the UI thread, so screens that depend on chart readiness can proceed.

In MobileUIThreadChartDataSource the ready transition sets IsReady to true, then raises Ready and IsReadyChanged. Nothing iterates the listeners held in _isReadyChangedEvent, so anything added via IsReadyChangedEvent is silently ignored. The event is also built with the default Event constructor, with no thread kind. Listeners are added on the UI thread, and the ready block presumably runs there too, judging from the surrounding dispatch. So I want the event declared with ThreadKind.Ui, so its thread expectations match how it is used. Then, in the same block, after IsReadyChanged is raised, I'll call ForEachListener and pass this to each listener's OnIsReadyChanged. I'm putting the call there, not in a separate path, so the listeners and the existing signals fire together, once, at the moment IsReady flips. Whether the ready block can run more than once still needs a look, since listeners would then hear repeat notifications.

The test should go through the real resolution path. It should resolve the chart data source factory, create the source from a UI-thread data manager, and add an IsReadyChangedEventListener on the UI thread, the way a ready monitor does. It then waits for IsReady and asserts the listener recorded exactly one call, in which the sender already reports IsReady as true. That pins down both the count and the ordering: the listener must see the state after the flag is set. The test disposes the source on the UI thread at the end.